The VDProjToWiX converter source is hard to read. Some comments are in Japanese and say no more than the class or method name beside them, such as "class VDProjToWiXConverter" and "method Convert". Several local variables have names that mislead about what they hold. A maintainer wants the comments that add nothing removed and the variables renamed so each name states its role. The converter's behaviour and its generated WiX output must stay exactly the same. The goal is code that new contributors can follow without guessing.

In VDProjToWiXConverter, the comments above the class and the two Convert overloads only repeat the identifier, and they are in Japanese while the rest of the file comments in English. They carry no information, so I am deleting them rather than translating them. In InsertCommentXmlNode, the local commElem actually holds beforeElement.ParentNode, the node the comment goes into, not the comment itself. I am renaming it to parent. In IsUserProfileFolder, defLocStr holds the ArrayList returned by ParseDefaultLocation, a list of path elements rather than one string. The code reads its first entry as the predefined folder name, so defPathElements fits better.

The same cleanup runs through the sibling files. In the custom action sequencing, propertyElem and customActionBefore/After become setPropertyElem and previousInstallAction/previousUninstallAction, because those variables track the last scheduled action each new Custom element goes "After". In the locator code, generic names like e and geElement get descriptive ones. In the IIS folder code, redundant (XmlAttribute) casts on Attributes[...] indexers are dropped because the indexer already returns XmlAttribute.

Each rename is local, so no callers need updating. I have to change every use of each variable within its method, and the compiler will catch any I miss. Nothing about control flow, string literals or comparison rules changes. A useful check is to convert the same .vdproj before and after and compare the .wxs output byte for byte, paying particular attention to comment placement and the ordering of the SetProperty custom actions.